The doc comment on the public `Taps` helper describes the waiting-after-tap behaviour, yet `TapsAway` gets that same wait without saying so. Readers of either helper can be misled. The comment about waiting should describe the shared behaviour, where it belongs, so both helpers are documented accurately.

The public `Taps(screen, text, then)` has a summary saying it taps until the screen shows what the tap leads to, then waits as a user reads the new screen. The waiting part is a property of the private `Taps(screen, text, until, failure)` overload, which both the public `Taps` and `TapsAway` delegate to. So the wait is documented on one caller only. `TapsAway`, which checks that `gone` has left the screen, does the same wait with no word about it. The private overload, where the logic lives, has no summary at all.

I will keep the first sentence on the public `Taps`, since it describes that helper's own condition. I will move the waiting description onto the private overload and phrase it generally in terms of UNTIL holding. Copying the sentence onto `TapsAway` as well would duplicate it and invite drift. This is a comment-only change, so there is no behaviour to test.